Traffic cars built by the example setup have no visible body; each is only a trigger box, a rigidbody, lights, the overtake module and wheels. Game code that probably expects a renderer on a traffic car can fail or misbehave. Example cars should carry a body the way real ones do.

Right now `trafficCar` creates the root object, puts it on the traffic layer with the traffic-car tag, adds the trigger box through `Kit.box` and a `Rigidbody`, then lights, the overtake module and wheels. No renderer sits on the root. I think some traffic or pooling code looks up a renderer on the car object itself, perhaps for visibility or bounds, though I still need to find where that happens. Road tiles from the example builder have the same gap and need the same fix.

I could build a separate child "body" object and put the renderer there. But if the lookup is a plain `GetComponent` on the root, a renderer on a child would not be found. So I add a `MeshRenderer` directly on the car root, next to the collider, and update the comment to say the car has a body. Where it goes among the other components does not matter. A test should check that pooled traffic cars fill the pool, spawn, and are recycled with no missing-component errors. It should also check that each car root has a renderer.